Chart rendering in the DocTable chart code misbehaves with some data shapes. When no row contributes a value, the value range comes out as negative infinity instead of equalling Double.MinValue, so the "nothing to scale" early return never fires. When total rows are skipped, stacked and line points show values taken from the wrong row. An empty data set, or more data rows than configured chart elements, can fail in the pie-count and axis checks and in line drawing. Charts should render correctly, or render nothing, in all these cases.

The range computation starts max at Double.MinValue and min at Double.MaxValue, so a series with no contributing rows gives max minus min. As the existing comment says, that overflows to negative infinity and never equals Double.MinValue, so the guard lets the infinite span through to the scaling that follows. I'm keeping the MinValue comparison and also returning when the range is infinite. That covers the overflow without reworking how max and min are seeded, and I'll update the comment to say the guard now handles it.

In the plotting loop, the point is stored at column j but its value is read from row element. The comment there says element only advances for plotted rows, so it falls behind j whenever totals are skipped. The fix is to read the value from row j. The trailing loop that gathers remaining rows after the last element used to continue from element's stale position. Now it has to start explicitly at j + 1 so it doesn't double-count or pick the wrong rows. Nothing else in the loop should depend on element for the value itself, but I still need to check how element is incremented elsewhere, in case it is used for styling.

The pie-count and NeedAxis loops index ChartElements by row number up to m_data.Count. If there are more rows than configured elements, that indexing can run past the array, so I'm bounding both loops by ChartElements.Length too. DrawLines is now called only when m_data has rows, so an empty table skips it. The axes and image output still run as before.

Tests should cover: a chart with a total row between data rows, checking each plotted value matches its own row; a series where no row contributes a value, checking it renders without scaling errors; an empty data set; and more data rows than ChartElements entries.